In the dragon reminder logic, the list that gathers cages whose ability level is still below 3 is named `maxCages`. That is the opposite of what it holds: the cages that are not yet maxed out. Anyone reading the cheapest-upgrade selection gets misled about which cages are candidates. The name should say what the list contains. Behavior must stay exactly the same.

The method walks `upgradeAbilityIndexes` and reads each cage's ability level from PlayerPrefs, keyed by `cageType.ToString()` with a default of 0. It collects the index only when the level is below 3. So the list contains cages that can still be upgraded. The code then returns early if the list is empty, builds a parallel `costs` list from `_costsFIle.GetUpgradePriceByLevel`, and picks the index with the lowest cost. Calling that list `maxCages` inverts its meaning, and it makes the early return look like "no cages are maxed" when it really means "every cage is maxed". I'll rename it to `notMaxedCages` at every use: the declaration, the Add, the emptiness check, the cost loop and the assignment to `idx`.

This is a pure rename. The level-below-3 condition, the strict less-than comparison in the lowest-cost search and the index mapping through the list all stay the same. No test needs new assertions. Existing behavior, such as picking the cheapest not-yet-maxed cage and returning when all are maxed, should still pass unchanged. Nearby naming slips like `_costsFIle` are left alone here.